The gallery save API on GameDataManager spells its load and save methods "Date" instead of "Data" (LOADGameDate, SAVEGameDate). The typo misleads anyone calling or testing them. The public methods should be named for game data, and callers and tests should keep working.

GameDataManager exposes LOADGameDate and SAVEGameDate, and uses the private helpers SetPrsDate and GetPrsDate. All of them deal with the PrsData string kept in PlayerPrefs, not with dates. The field, PrsDataName and the log messages already say "Data", so only the method names are wrong. I'll rename the two public methods to LOADGameData and SAVEGameData. I'll also rename the private pair to SetPrsData and GetPrsData so the class reads consistently. Adding forwarding aliases under the old names would keep the typo alive. Since this is a renamed call, callers fail to compile instead of misbehaving, so a clean rename is safe to find.

Known callers to update are GameManager's init, which calls LOADGameDate, and the gallery test that calls LOADGameDate and SAVEGameDate. Other callers are probably few, but I should search the project for "GameDate" and "PrsDate" to be sure. The behaviour does not change: the first-launch path still writes the init string, and setAllPlayerPrefs still saves via the setter. So the existing test is what pins it. Loading "010000" logs "Text Load OK", writing '1' at index 3 gives "010100", and setAllPlayerPrefs gives "111111".